Opening the vehicle information dialog from the simulation navigator can fail quietly. If anything goes wrong, for example when the path's settings have no libraries or combinations, nothing happens and the user gets no feedback. Worse, the global library service stays swapped to the path's settings, so later library operations use the wrong data. Errors should be reported to the user, and the global service must always be restored.

Today `OpenVehicleInfo` saves `SweptPathUIGlobals.LibService` in `orjLibSevice` and replaces it with the path's own `settings`. It then looks up the last combination of the last library, builds the model view and shows the `VehicleInformationDialog`. The original service is put back only after `ShowWindow` returns. Any exception between the swap and the restore goes to the outer catch, which is empty. That covers `Last()` on an empty list, `ToModelView`, `PrepareForEdit` and the dialog itself. So the global stays pointing at the path settings for the rest of the session, and the user sees nothing. Another method earlier in the file also has an empty catch with the same silent-failure problem.

I'll wrap everything after the swap in try/finally so the restore runs whether or not an exception is thrown. I'll keep the outer catch for reporting. A finally is the right tool here: restoring inside the catch would miss any path that returns early, and it would mix cleanup with reporting. In both empty catches I'll show `ex.Message` in a `MessageBox`, and I'll update the doc comment and inline comment to match. The swap itself happens before the try, so a failure while reading `LibService` never restores a value that was never set. A test should make `GetLibraries` return an empty list, then check that `LibService` equals its earlier value and that the error is reported.